Several spots in the Beldenix code go through throwaway local variables or casts that add nothing, such as temporaries assigned and immediately used or returned, and a redundant cast before a null check. Tidy these so the code reads plainly, with no change in behaviour.

In this file, the update pass computes Time.unscaledTime plus UpdateInterval into a local, updatedTime, and then copies it straight into _nextUpdateTime. GetPlacementObserver looks up _observerMap by placement.GetInstanceID(), stores the result in a local, and returns it. Neither temporary is used anywhere else, so I can assign and return the expressions directly. The behaviour stays the same: the next pass is still scheduled from unscaled time, and the lookup still returns null when the key is missing. I am leaving the ContainsKey-then-index pair alone. A TryGetValue rewrite would be a separate change, and I only want to shed noise here.

The companion script has the same kind of clutter: a local copy of BeldenixSDK.inputBackend used for one call, and explicit (UnityEngine.Object) casts on Canvas before the null checks. Canvas is probably a UnityEngine.Object already, so the comparison should still resolve to Unity's overloaded equality and keep treating destroyed canvases as null. That needs confirming, because it is the one place where a quiet behaviour change could slip in. A test worth keeping would destroy a canvas and check that the cleanup still removes it.